Number literals in SQL expressions break when the machine's culture uses a comma as the decimal separator, such as German. "1.5" fails to parse or is read wrongly, and a written expression does not read back to the same thing. Literals should always use a point, whatever the culture.

The number literal parses its text with Double.TryParse using the current culture. Under de-DE the period is the group separator, not the decimal point, so "1.5" fails or comes out as the wrong value. ToString("G17") also formats with the current culture, so a round trip through ToString writes a comma that the SQL scanner probably won't accept as a number. The fix is to pin both parsing and writing to CultureInfo.InvariantCulture and keep them symmetric, not to teach the scanner about commas. The editor's literal block also checks and formats numbers with CurrentCulture, so it has to move to invariant as well, or the editor would show and accept text the parser rejects.

The test should switch the thread culture to de-DE and restore it in a finally block. It parses "a * 1.5 = 3", writes it out with ToString, and parses the result again. Evaluated on a table of 0, 2, 3, 4, it must give True only for 2. That checks reading and writing together in a culture where the decimal separator differs.